While the unit streams logs, its raw bytes are also fed to the packet frame reader, and no stream parser is registered for them. Because the stream bytes can contain frame markers, replies go wrong after a stream ends. Stream bytes should go to the active log parser only, and normal replies should keep working. Separately, the events list computes its time column from the event type instead of the event time.

In this view, ending a flash download sets IsFlashLogs and ViewModel.IsLogDownload to false and switches SerialUsage back to Configuration. The packet channel now offers each received byte to a static StreamReceived handler before the frame reader gets it, so every place that starts a stream has to register its parser and every place that ends one has to clear it. If I miss a reset, a stale AddArrayDataFlash would keep consuming bytes, and configuration replies would never reach the frame reader. So I clear StreamReceived before returning to Configuration here, matching the other Logs views. I considered routing on SerialUsage inside the channel instead, but the Communication layer would then have to know each view's parser. A test should check that streamed bytes go only to the handler, and that once it is cleared a synchronous reply is parsed correctly.

While in this file I noticed the events list passes ev_Type to FlightTime. That formats the event type as a time, so sEventsTime is wrong. It should pass ev_Time.